If anything throws while RecorderLogOnWithInfoShare or RecorderLogOffWithInfoShare holds the shared-memory mutex, the mutex is never released. The exception gets logged and handed to ExceptionManager, but the lock stays held. Any other process that later tries to log on or off the same recorders then waits on that mutex indefinitely. This can happen after a single failure while reading or writing shared memory. I want an exception inside either method to release the mutex whenever this call acquired it, so the other processes keep working.

Both methods take memMutex with WaitMutex before they touch the shared area entries and release it with ReleaseMutex on the normal path. The log-on method's comment says so: the mutex is "Released only on the normal path." In the log-off method each switch case that uses shared memory wraps its work the same way. One case takes it around EquipmentIDProcPartSet and EquipmentIDSearch. The other takes it around EquipmentIDSearchCount and the conditional clear. The catch blocks in both methods log through APLog.Print and call ExceptionManager.Instance.ThrowException. Nothing in either catch releases the mutex.

So any exception from the shared-memory calls leaves the mutex owned. That includes EquipmentIDProcPartSet, EquipmentIDSearch, EquipmentIDSearchCount, and the rest of the log-on body between WaitMutex and ReleaseMutex. Other processes sharing this area then block in WaitMutex.

A plain finally that always releases would be wrong here. In log-on, WaitMutex is the first statement in the try. If WaitMutex itself throws, we never acquired the lock, and releasing a mutex we don't own would throw again from the handler. In log-off only some switch cases take the mutex at all, and in the search case the lock is already released before the log-off call that follows it. A code path inside the try can therefore hold the mutex or not. So I'll keep a local bool, mutexHeld. I set it to true right after WaitMutex returns and back to false right after each ReleaseMutex. The catch releases only when the flag is set, and it does so before logging and before handing off to ExceptionManager. That order matters because ThrowException may rethrow, and then nothing after it would run. Restructuring into try/finally blocks around each locked section would also work. The flag is a smaller change and leaves the existing catch and its logging as they are. I'll also update the log-on comment to say the mutex is released in the catch too.

Edge cases. An exception thrown after the release on the normal path must not release a second time; clearing the flag covers that. This matters in log-off, where later code in the same case can throw after the lock is gone. If ReleaseMutex itself throws on the normal path, the flag is still true, so the catch would try again. That is probably harmless, but it is worth a look at how ReleaseMutex behaves when called a second time. I'm assuming WaitMutex either acquires the lock or throws; that needs checking against its implementation.

Tests should make a shared-memory call throw while the lock is held, once in log-on and once in each locked log-off case. After the exception, a second acquirer must get the mutex without blocking. A test should also make something throw after the lock is released, such as the log-off that follows the search, and check that the mutex is not released twice. A normal run should still leave the mutex free.